A map's area read from the BBOX entry in its description is stored as raw latitude, so it does not match the world coordinates the viewer uses, where y is negated latitude. As a result, "View" in Browse maps points the camera at the wrong place. The box should come out in world units.

GetBBox parses "west,south,east,north" and builds an MWorldRect directly from the four values. That leaves y0 as south and y1 as north in plain latitude. The view's coordinate system uses negated latitude for y, so the centre of a box like Paris (48.82 to 48.90) ends up mirrored into the southern hemisphere. The fix belongs in GetBBox. Patching every caller would scatter the conversion. I negate and swap: y0 becomes -north and y1 becomes -south, which keeps y0 below y1 in world units. I also update the doc comment to say the box is in world units. Maps without the entry still get an invalid box.

The existing map tests expect the old values. Europe's y1 becomes -45 instead of 55, and Alps' y0 becomes -55 instead of 45. Both are negated latitudes now. I also want a UI test that adds a map with a BBOX, presses View in the map browser, and checks that the camera centre is at x 2.325, y -48.86.